Our tray icon only shows images that are .ico data. Assigning any other image, such as the PNGs in resources/, through the icon source does not work. The tray icon should accept those images directly, so the artwork does not have to be converted to .ico.

The TaskbarIcon class is an empty subclass of H.NotifyIcon.TaskbarIcon. Whatever is assigned to IconSource goes straight to the package, and the package only builds an icon from .ico data. The PNGs in resources/ are therefore probably dropped or rejected. The package already offers GeneratedIconSource, which draws an icon from any ImageSource set as its BackgroundSource. So I can shadow IconSource with a `new` property that wraps each assigned value in a GeneratedIconSource and reads back base.IconSource. Converting the resources to .ico would also work, but it pushes the problem onto every asset.

The edge cases are null and disposal. Null must pass through as null so the icon can be cleared, and a disposed icon should ignore new assignments. One limit: `new` only applies when callers use our type. Bindings or code typed as the base class bypass it, so those call sites still need a look. A test should set a PNG and check that the base property holds a GeneratedIconSource whose BackgroundSource is that PNG. It should also check that null clears the icon and that an assignment after Dispose changes nothing.